The hero/weapon skin share panel still drives the 3D previews through the old model-show manager on the game system and through the weapon display's old members: the raw render-texture field, SetActive, isActive and CurItem. The shop, main-model and hero-select panels are moving to one shared hero preview and to the weapon display's accessor-style API. The share panel needs the same treatment so it shows the right hero skin or weapon and hides or parks the other model. On close, it must also put the camera back where the shop or main screen expects.

The share panel fetches the hero texture from `GameSystem.instance.mModelShowManager.mRenderTexture` in two places: at init and when showing a skin. It loads skins with `NormalShow(hSkin, null, false)`, moves the camera with `HeroActive` given one or two positions, and turns the model on with `MainShow(true)`. For the weapon it reads `WeaponDisplay.mRenderTexture` and toggles `WeaponDisplay.SetActive`. In its refresh path it compares `WeaponDisplay.isActive` and `CurItem.ID`, plus the manager's `CurItem.ID`, to decide whether to rebuild the preview. The panels around it (`PanelModelMain`, `PanelShop`, `PanelSelectHero`) now use `Lanratix.FightRolePreview` and `WeaponDisplay.GetTexture()`. If the share panel keeps talking to the old manager, it stops sharing one preview with them and drifts out of step.

The fix is a one-to-one mapping that keeps every call site and argument. `mRenderTexture` becomes `FightRolePreview.Texture`. `NormalShow(hSkin, null, false)` becomes `UpdateSkin(hSkin, null, false)` with the same arguments. `MainShow(true)` becomes setting `Visible = true`. `HeroActive(a)` and `HeroActive(a, b)` become `ChangeFightPoint` with a one- or two-element `Vector3` array. Array length matters here: `PanelSelectHero` passes one point and `PanelModelMain` passes two identical points. So I keep exactly the count each old call had, 999.21/1.56/7.05 twice for the shop and 999.25/1.72/4.36 twice for the main screen. On the weapon side, `SetActive` becomes `SetModelPanelShow`, `isActive` becomes `IsModelPanelShow()`, `CurItem` becomes `GetConfig()`, and the texture comes from `GetTexture()`. I add `using Lanratix;` rather than qualifying every call.

I could keep the old manager alive as a thin wrapper so this panel needs no edits. But the sibling panels are being moved onto the preview directly. A second path would mean two owners of the same render texture and camera, which is the kind of divergence that leaves a stale model on screen. Editing the call sites directly keeps one source of truth.

A few behaviours must survive the move. The weapon view still hides the hero by parking the camera at x = 4399 rather than turning it off. I keep that as a single point, not a visibility change, because the comment says that is deliberate. In `OnHide`, the order in the main-screen branch still matters: make the preview visible, hide the weapon panel, re-randomize the hero via `PanelModel.RandomHero()`, then set the camera. `MainShow(true)` may have done more than flip visibility. I need to check that setting `Visible` is enough, especially since `PanelModelMain` also now just sets `Visible` after moving the camera. The refresh check now reads `FightRolePreview.HeroSkin.ID`. If `HeroSkin` can be null before any skin is loaded, that comparison would throw, so the preview's initial state probably needs a look.

The other panels already handle their side, and this one only needs its own references updated. I should still search for any remaining `mModelShowManager` or `WeaponDisplay.isActive` and `CurItem` users elsewhere, since they would break once those members go away.

For testing, four cases matter. Opening the share panel for a hero skin should show that skin on the hero image with the weapon panel hidden. Opening it for a weapon should show the weapon and move the hero off to x = 4399. Refreshing with the same item should not rebuild; switching between weapon and skin, or to another ID, should. Closing over the shop or the main screen should leave the camera at that screen's expected points and the hero visible. Closing while reward tips are queued should still pop the reward panel and then apply the shop camera.